The jackpot bar tests never check the per-seat minimum-bet marks on jackpot items. A jackpot can require a minimum bet, and each item should light a mark for every seat whose bet reaches that minimum. The test scene builds a bare jackpot item without these marks, so nothing guards the feature and a regression would go unnoticed. The test scene should build items the way the real prefab has them, and the existing jackpot-bar test should prove three things: the min-bet panel is enabled, only jackpots with a minimum bet show marks, and a seat lights up once its bet meets the threshold.

Today the `Jp` helper builds a `PEventJackpot` with id, name, accumulate, a fixed `Border` of 1000, order and type. It never sets `MinBet`, so every jackpot in the sorted-and-formatted test has no minimum. On the host side, the scene builder adds a `JackpotItem` under the prefabs object and hands it straight to the bar as `itemPrefab`. That item has no `_simpleView` or `_globalView` children. With no views there is nowhere for a `JpMinBetPlayerPanel` to live, so the min-bet feature can't even be reached from the tests.

In the scene builder I make the item carry both views, one set for each of `_simpleView` and `_globalView`. The item can be shown in either form, and the global jackpot in the list goes through the global view. Each view gets a `MinBetMarks` child holding a `JpMinBetPlayerPanel`. That panel's `_indicators` list is eight objects named "Seat1" to "Seat8", and the view's `_jpMinBetPlayerPanel` points at it. I could give only the simple view a panel, but then a global jackpot with a min bet would have no marks, and the test would depend on which view happens to be active.

In the test, `Jp` gains an optional `minBet` that defaults to 0, so no other caller changes. Only the major jackpot gets a minimum of 200. That item sits third after sorting, so I expect the pattern false, false, true, false. I compute it by asking whether `GetComponentInChildren<JpMinBetPlayerPanel>()` finds an active panel, which means a panel is probably hidden when `MinBet` is 0. I want to check that against the view code.

I also assert that `MinBetPanelActive` in the model is true. I'm not sure where that flag gets set; it's probably the bar or the view reacting to jackpots that have a min bet, and I should confirm it. Next I advance a step, then set `P2Bet` to 200, exactly the threshold. That pins the comparison as greater-than-or-equal, not strictly greater. Then I check Seat1, Seat2 and Seat3: only Seat2 should be lit. Seat1 and Seat3 show that a seat with no bet stays off, and they also cover the index mapping from player number to indicator. Setting the bet to exactly 200 is deliberate, because the boundary is where an off-by-one would hide. Asking for the panel on an item that doesn't have one would give null, so I look up the marks only on the third item.